Date and time calls in the user-action loading code, and the same calls in several reports, the time clock slip and combo expiry checks, still go through Ported.VisualBasic. We want them to use the standard Microsoft.VisualBasic DateAndTime and Strings members instead. The goal is that behaviour stays the same while the code stops relying on that shim.

When a user action row is read, TimeDateStamp takes a null-safe date whose fallback is Ported.VisualBasic.DateAndTime.Now. DateTimeText then formats that value with Ported.VisualBasic.Strings.FormatDateTime using GeneralDate. I am repointing these three qualified references (Now, FormatDateTime and the DateFormat enum) to Microsoft.VisualBasic. I am not touching the comments, so a null stamp still becomes the time the row is read, and a ticket id of 0 still leaves the order text empty. I keep the names fully qualified, as they are now, rather than adding an Imports. That keeps each edit mechanical, and Strings or DateAndTime cannot end up bound to the wrong namespace.

The same swap has to happen everywhere the shim is still used. That includes the report readers, the time clock slip and the combo expiry comparison, which converts short-date strings back to Date. That last round-trip depends on culture, so it needs a look under the same culture as before. A test should check two things. A null TimeDateStamp should fall back to roughly the current time. DateTimeText should match FormatDateTime with GeneralDate for a known date.